The upgrade price shown on the garage's upgrade purchase buttons, for both money and gold, sometimes comes out one lower than it should, for example 19 instead of 20. The displayed price should round to the nearest whole number so players see the correct amount.

The upgrade price text is built from float math. For each stat I take the difference between vehicleStatIncreaseBar and vehicleStatBar fillAmount, multiply it by the price component (x for money, y for gold), sum the results, and scale the total by 10f. The cast to int then truncates. Fill amounts are floats, so a total that should be exactly 20 can land at 19.9999 and show as 19. The fix is to round to the nearest integer instead of truncating. Adding 0.5f before the cast does that cheaply for non-negative values, which these totals should be, since increase bars probably never sit below current bars. Mathf.RoundToInt would also work, but it uses banker's rounding at .5 boundaries.

Both the money branch and the gold branch need the same adjustment. The purchase logic that actually deducts the amount probably computes its own price and still needs checking so that it matches the displayed figure. A test should set bar fills whose scaled sum is a near-integer float and assert that Price() on ButtonPurchaseUpgrades and ButtonPurchaseUpgradesGold returns the expected rounded text.